When a user marks a multi-center role as the center display, the handler briefly clears that role and then sets it again. This causes extra change notifications and can loop back into the handler. The selected role should stay set, every other role should be cleared, and no toggling should happen.

Today OnMultiCenterRolesPropertyChanged clears CenterDisplay on every role in _multiCenterRoleByUserCode, including the one that raised the event. Afterwards it sets that role back to true when its AdministrativeEntityId is null. Each assignment can raise PropertyChanged and re-enter this method. Setting the triggering role back to true probably runs the whole pass again, which clears it and sets it once more, so this may recurse without end. At the least, it sends out a false/true flicker that listeners observe.

I will skip the triggering role inside the loop and only clear it explicitly when AdministrativeEntityId is not null. The final state is the same as before: the others are false, and this role stays true only when it has no administrative entity. But a role whose entity is null is never touched, so no re-entry comes from it. When the entity is not null, the single false assignment re-enters, and that call sees CenterDisplay false, so it does nothing. Clearing the other roles also re-enters, but they are already false by then. A test should check that, for a role with a null entity, each role gets at most one CenterDisplay notification and the call returns. For a role with a non-null entity, it should check that all roles end up false.